Stopping a chat reply from the local LLM server does not end the underlying HTTP request. The request keeps running until the server finishes or the timeout fires. Its full reply can then overwrite the words already streamed. Stop should end the request right away, the same way a timeout does.

PostUrlStringAsync builds its own CancellationTokenSource from the timeout, or DefaultTimeout when none is given, and passes only that token to Client.PostAsync. A caller has no way to end the request early. The chat view model's call to AskAsync already has a token from StopResponding, but the token stops at the view model and never reaches the HTTP call. I'll add an optional CancellationToken parameter at the end of the signature so existing callers still compile. Inside, I'll create a linked source from that token and call CancelAfter with the timeout. This keeps one source that either the caller or the deadline can cancel. A cancelled token then surfaces the same way a timeout does: an empty string, or an exception when throwOnError is set.

AskAsync has to take the token and pass it through by name, token: token. The SignalR hub there should also be disposed. A test should stop a long streamed reply partway through. It should check that the message count stays fixed and that the streamed message still has its generator. It should also check that a reply outlasting XChatGPTChatLLMTimeoutSeconds still ends its progress.